The RFSigAn internal code carries many using directives it no longer needs. These add noise, create false dependencies on other namespaces, and make type names such as Range harder to resolve. Unneeded imports should go and remaining references should resolve unambiguously, with behaviour unchanged.

This file imports NationalInstruments.Controls.Graphs, the plugin Internal.Extensions namespace and RFSigAn.Internal.ResultGroupings, and I believe none of their types are used here. I am dropping those three imports. In ResultOptionItemViewModel_PropertyChanged, the handler compares e.PropertyName with ResultOptionItemViewModel.AllSelectionsUpdated. The bare name ResultOptionItemViewModel could bind to a member of this class or to a same-named type elsewhere, so I am qualifying it as Internal.ResultOptionItemViewModel. That makes the constant's owner explicit. The check and the call to CreateAndPopulateTableResultView stay as they are.

I prefer to qualify this one reference rather than keep imports only for name resolution. Other files in the project get the same cleanup. Where removing imports leaves Range ambiguous, probably against System.Range, a Range alias to NationalInstruments.Controls.Range is clearer than a blanket import. The risk is an extension method or XAML-facing type that quietly depended on a removed namespace, so the whole project must compile. A test should confirm that raising AllSelectionsUpdated still rebuilds the table result view.